Album listings from the V4 data layer leave out how many items each album contains. Clients have to make a second call or count tracks themselves to show a track count next to an album. Album results should carry that total directly, whether they come from the streaming path or the buffered path, so callers get the count alongside year, type and added date.

The album mappers in this class, the streaming GetAlbumsByQuery and its async counterpart GetAlbumsByQueryAsync, read a fixed set of named columns through GetOrdinal. They fill ReleaseType, ReleaseYear, AddedDate and the other fields, but nothing sets a per-album item count. The doc comment already warns that both mappers must map columns the same way and that every query must return all the named columns. So I'll give both mappers the same line: read a "TotalItems" column with _rb.GetDbInteger, defaulting to 0, and assign it to item.TotalItems. I'll also change the comment's column count from ten to eleven. I'm resolving the ordinal inline rather than caching it alongside the other indexes, which keeps the change small. The catch is that GetOrdinal then runs once per row, which probably costs little.

The contract cuts both ways. Every SQL string passed into these mappers, elsewhere in the file or in callers, now has to project a TotalItems column, or GetOrdinal throws at read time. I need to check each query builder, and the Album model probably needs a TotalItems property if it doesn't already have one. A NULL count becomes 0 through the default. Tests should check that both the streaming and async paths return the same TotalItems for a known album, and that an album with no items maps to 0. The related track mapper is also gaining a ReleaseYear read from "recyear", so its queries need that column too.